When the SMS or email template dialog opens on a stored default template, the "default template" check box is not ticked on Mono, and toggling it may not save back correctly. The dialog should show the stored default as checked and write the user's choice back, as it does on .NET.

The Templates form binds DefaultTemplateCheckBox's CheckState to the template's DefaultTemplate column, which holds a Boolean. On .NET the binding's formatting turns True/False into a CheckState and back. Under Mono that conversion doesn't happen, so the box probably stays unticked and the Boolean never reaches the row. I don't want to rebind to Checked or restructure the data binding set up by the designer. Instead, in the constructor, right after MessageType is set, I'll take the existing "CheckState" binding and handle Format and Parse myself. Each handler converts only when the value is of the expected type (Boolean going in, CheckState coming out), so .NET, where the value is probably already converted, and DBNull values pass through untouched.

A test should insert a Templates row with DefaultTemplate True, open the SMS template dialog from the reminders view, and assert that TemplateNameTextEdit shows the name and the check box reads CheckState.Checked.